The code that adds form fields and bookmarks from the document view is hard to follow. It talks to the form-field properties dialog, the form-action helper and the bookmarks dialog through members with meaningless numbered names. A reader cannot tell which call adds a text box and which adds a list box, which flag says a radio group already exists, or whether a bookmark call reads or sets the page number. I want these calls to use descriptive names, with no change in behaviour, so that future fixes to form and bookmark handling are less error-prone.

The view's mouse handling switches on flags in cActionForm_0 to decide which form field to drop at point_0. For text, combo and list fields it first creates a fresh frmFormsProperties, tells it the field kind through method_13, shows it modally with Show_Progress, and then calls method_2, method_4 or method_5 on cActionForm_0. Check boxes go straight to method_3. For radio buttons it reads bool_0 and string_0 on cActionForm_0. When bool_0 is set, it builds a new PdfRadioButtonListField named string_0 with one item and clears bool_0. Otherwise it looks for an existing radio list on the same page with that name. The bookmark paths create frmBookmarks, call method_3 with an eBookmarkReason, read method_0() minus one as the target page index, and in the edit path pass PageIndex + 1 through method_1.

None of this is wrong in behaviour. The problem is that the names say nothing. method_0 and method_1 are a getter and setter pair for the same 1-based page number, but nothing tells you that. method_2 through method_5 differ only by a digit, yet each inserts a different kind of widget. bool_0 really means "the radio group has been named and the next click starts it", and string_0 is that group's name.

I plan to rename the members at their declarations and update every caller. The numbered get and set pairs become properties: FieldValue on frmFormsProperties, and Reason and Index on frmBookmarks. Index in particular reads more honestly as one property than as two unrelated methods. The cActionForm_0 helpers become AddTextBoxField, AddCheckBoxField, AddComboBoxField and AddListBoxField, and the radio members become bRadioGroupSet and sRadioGroupName. That naming matches the existing bCheck, bCombo and bList flags. I could add wrapper members with good names and leave the old ones in place, but that keeps two ways to do the same thing. A straight rename is simpler, and the compiler will flag any caller I miss.

The semantics must stay exactly the same. Index has to keep the 1-based convention, because callers still subtract one before indexing Pages and add one to Destination.PageIndex when they prefill the form. Setting FieldValue must happen before Show_Progress, just as method_13 did, so the dialog knows its field kind when it opens. Setting Reason must likewise happen before the bookmarks dialog is shown. If the old setters did more than store a value, such as updating controls, the property setters must do the same. I still need to check that in frmBookmarks and frmFormsProperties. bRadioGroupSet must still be reset to false after the first radio item is created. Otherwise every click would start a new group.

Beyond this view, the declarations in frmFormsProperties, the class behind cActionForm_0, and frmBookmarks need renaming. Any other place that uses these members, such as a ribbon handler that sets the radio group name or other bookmark dialogs, probably exists and needs the same update. A project-wide search for the old names will find them.

A test should confirm the behaviour is unchanged. Placing a text, combo or list field should open the properties dialog with the right eFormFields value and add the matching field. A first radio click should create a group with the chosen name, and later clicks should add items to that group. Adding a bookmark should target the page the user entered. Editing a bookmark should prefill its current page number, 1-based.